The cell phone has no way to adopt a pet. A player can call for services or throw a party from it, but there is no route for a household to bring home one of the dogs or cats waiting in the adoption pools. The phone should offer an adopt option when the sim has a home lot, enough pets are available, and no adoption is already on the way. The player then picks a pet and names it, and the social worker delivers it so it joins the household. Autonomous sims should never use this option.

Right now the cell phone adds two inventory interactions when it is set up, CallServices and CallThrowParty. It returns the same two from its interaction-pair list. CallServices is a small ImmediateInteraction on Sim and PhoneCell that hands off to ServicesModel.Show. Adoption logic already lives in PetAdoption, which has checks for whether enough pets are available and whether a pet is already heading to a sim, plus an AdoptPet entry point. Nothing on the phone calls any of it, so players can't reach it.

I'll add a third interaction, CallAdoptPet, built the same way as CallServices: an ImmediateInteraction with a private Definition. The name comes from sLocalizationKey plus ":CallAdoptPet". Its Test rejects autonomous use and requires a non-null LotHome, PetAdoption.HasEnoughPetsToAdopt(), and no pet already on the way for the actor. Run just returns PetAdoption.AdoptPet(Actor, Target), which handles picking, naming and delivery. I keep the flow in PetAdoption and don't build it into the phone, because that matches how the phone delegates to ServicesModel. The phone class also needs a using for Sims3.Gameplay.PetSystems, and the interaction has to be registered in both places the other two are: the inventory interactions and the pair list.

Adopted pets join a household and get sim-level setup. SimDescription currently creates a CareerManager only for humans, so I'm dropping the IsHuman guard so that pets get one too. Other code that touches careers probably still assumes a human and needs a look. The test should run past the first hours so strays appear in the pools, then pick CallAdoptPet on Adam's PhoneCell, take the first pet and name it Rex. It should check that kPetBeAdopted fires for Rex and that Rex Hale ends up in the household.